Today the client has no usable login form. A player with no remembered login cannot type an account and log in or register through the screen; tests drive it by poking Main's globals directly. We want the login scene's form to actually work: type and log in, retry after a refusal on the same form, register, and see a taken name refused. A new player should also pick a name and start partner on screen.

Right now StartTests covers a wrong password by starting the client with that login already stored, and registration by setting Main.gGlobal.m_LoginName and m_Password and calling Main.RegisterAccount() directly. It waits on popUpBox and checks that gAccount is null, and it checks the stored PlayerPrefs rtpLogin and rtpPwd. Main only auto-logs-in via m_LoginSent whenever a login name is set, so nothing goes through a form. Once logging in runs through a real form under LoginUIRoot, with buttons that copy the typed fields and trigger the login or registration, these two tests belong with the login scene and should drive the form, not the globals. So I take them out of StartTests and rewrite them in a dedicated login-scene test class, leaving ServerMessagesFillTheMarqueeAndLogoutReturnsToLogin where it is.

The new tests should pin down a few things. With nothing remembered, no login goes out by itself and Weibo does nothing. A refused password shows MSG_CHAR_LOGIN_FAIL and keeps the form up, and a second try on it succeeds. Registering stores the login. Registering a taken account shows MSG_REGISTER_MESSAGE_3 and starts no login. Main needs to log in automatically only when a login was remembered at start. The console's start check and screen dump also need to account for the bare login form.